When a box has an Instant Instance, I move the box with the Manipulation Offset panel, then undo with Ctrl+Z. After that, editing the box's vertices no longer updates the instance. The instance should keep following its source after the undo.

This undo path puts earlier objects back into `this.lists`. Where an object is swapped out, `replaced` maps the object that is leaving to the one that takes its place. The code drops those from `restored` and restacks the returning objects under their neighbours. Nothing touches `modelDesigner.instanceCharacters`, though. So an instance's `instanceSourceCharacterHolder` and `directInstanceSourceCharacterHolder` still point at the holder that left. Later vertex edits land on the holder that is back in the scene, and the instance never sees them.

Right after the `replaced` bookkeeping, I plan to walk `instanceCharacters` and retarget any instance whose source or direct source is a key in `replaced`. Each source is checked separately, because either can be null and they can differ. For the source I call `ReplaceInstanceSource` rather than assigning the field, since it probably rebuilds the instance's link to the source's vertices. I should check that. The direct source is only a reference, so I assign it. The test creates an instance, moves the box by 5 in X, presses Ctrl+Z, selects all vertices and offsets Y by 10. It then expects the instance's highest vertex to sit at Y 60.